The UI test that checks the About box and the Exit command together is fragile and hard to read. One test opens About, answers OK, then calls Exit in the same run, and it carries leftover Console.WriteLine "STEP" tracing from chasing a hang. When exit misbehaves, the About assertion goes down with it, and the failure does not say which part broke. I want About and Exit covered by separate tests: one shows that About opens and closes cleanly, and one shows that Exit disposes the main form and keeps the window size in settings. The tracing output should go.

Right now AboutOpensAndExitKeepsTheWindowSize sets the form to 810×620. It drives the About dialog as a modal through App.Modal, records that dlgAbout is visible, answers "OK", and then calls exitToolStripMenuItem_Click as the last step. It writes "STEP exit", "STEP exited" and "STEP after run" to the console. Only then does it assert aboutShown, IsDisposed and the saved MySize. These are two separate behaviours in one test. Closing through the exit handler is exactly where trouble shows up under Mono: a close that arrives through the render loop's DoEvents does not end the message loop. The harness is changing alongside this. Rendering now stops one tick before the form closes, and open modal forms are closed in that extra tick.

I'm splitting the test in two. AboutOpensAndCloses opens About, checks that dlgAbout is visible, answers OK, and in a following step asserts that no visible dlgAbout remains. Before, a lingering dialog would have been closed silently by the harness, so this check is new. ExitClosesAndKeepsTheWindowSize sets the size, runs a single step that calls the exit handler, then asserts that f.IsDisposed holds. It reloads Properties.Settings.Default and compares MySize to 810×620. The STEP prints go away, since the harness now handles the shutdown order.

Elsewhere in the file I'm replacing Assert.False(... .Any(d => d.Visible)) for dlgLoading with Assert.DoesNotContain and a predicate. The check is the same, but xUnit then reports the offending item instead of a bare false. Worth watching: the About test leaves the form open for the harness's own close path. The Exit test depends on the exit handler saving settings before dispose, so the Reload comparison has to stay after App.Run returns.